Columns styled with the stringToDouble key in the Excel export come out as percentages instead of plain decimal numbers (#,###,###.###). The key is meant for ordinary fractional numbers, so exported sheets currently show wrong-looking values. The key should produce the Double field type wherever it is applied, and its documentation should say so.

Right now the stringToDouble style key is handled in two places: the per-field loop that walks fieldName and sets each ExcelExportFields entry's style, and the switch over ExcelStyleType. Both assign JALDETROExcelExportFieldType.Percent. The XML doc comment even admits the mismatch ("Despite the name, this key sets the Percent field type"). The Korean inline comment describes the intended format as #,###,###.###, which is a decimal number, not a percentage. So Percent is simply the wrong enum member, and the fix is to assign JALDETROExcelExportFieldType.Double in both places and rewrite the summary to match.

I'd rather fix the mapping than rename the key or add a separate one. Callers use the string "stringToDouble" expecting a decimal. Anyone who relied on the percent output probably has a bug of their own. Both code paths have to change together, or the result would depend on which entry point a caller uses. I should check that the Double enum member exists and that the exporter renders it with the expected format. A test should export a field through each path and assert that the resulting style Type is Double, not Percent.